The host program can't start with the device in retail demo mode, so anything that acts differently in demo mode, like the deals tile task, can't be run that way by hand. Running the host with a "demo" argument should turn demo mode on before the tasks run.

The host walks its command-line words in order. Today it handles "at:" positions by calling SystemHost.MoveDevice and "serve:" endpoints, plus whatever other prefixes follow. Demo mode can't be set from the command line, even though RetailInfo.IsDemoModeEnabled can be assigned: the new tile tests flip it directly around a TileUpdateTask run. So a manual run only ever sees the non-demo path.

I'll add a plain "demo" word to the same if/else chain and have it set RetailInfo.IsDemoModeEnabled to true, which needs the Windows.System.Profile using. An exact match fits because the word takes no value, unlike "at:" or "serve:", and nothing else here needs to turn it back off. The flag has to be set inside the argument loop so it is in place before any task is started. The tile tests already cover demo mode by setting the property themselves. A host-level check, if added, should confirm that passing "demo" leaves the flag true and that leaving it out keeps it false.